The pay-and-receive chart in the reports fails when it is shown as a pie chart. The pie branch misbehaves and the method then crashes while applying axis formatting, because a pie has no axes. Pie mode should render cleanly and still keep the axis label formatting for the other chart types.

In the pie branch the code builds a PieSeries2D from lstpointSeries and adds it to diagractive. Then it assigns diagractive back to DevChartMain.Diagram. The tail of the method, which runs for every branch, casts DevChartMain.Diagram with "as XYDiagram2D" and sets the Y-axis TextPattern to "{V:#,0,K}" and the X-axis label angle to 45. A pie series belongs in a simple 2D diagram, not in whatever diagractive is. If diagractive is probably an XY diagram, the pie series is hosted wrongly. If it is not, the cast yields null and dereferencing ActualAxisY throws.

I'll create a fresh SimpleDiagram2D in the pie branch, add the series to it, and assign that to DevChartMain.Diagram. Before the axis formatting, I'll add a guard that returns when the diagram is not an XYDiagram2D. I'm choosing a guard over nesting the formatting into each non-pie branch so the existing flow stays intact, and a type check is more robust than relying on which branch ran. A test should confirm that pie mode renders without an exception, and that bar or line modes still get the "{V:#,0,K}" pattern and the 45° X labels.